The report writers for the daily outflow table use variable names that say "peak" (Spitze) for values that are really daily mean outflow concentrations in mg/l, computed from outflow loads divided by the total outflow volume. Anyone reading or changing the CSV and formatted-report code is misled, and a comment even has to warn that the name is wrong. Please give these values names that say what they are, in both the CSV and the formatted text output, so the code describes itself. The written files must stay exactly the same.

Both WriteCSV and WriteFormatierteAusgabe declare a scalar gesamtSpitze and an array ablaufSpitze of six doubles. In the loop over n from 0 to 5, each ablaufSpitze[n] is set to ablaufMittel[n] / ablaufMenge * 1000: an outflow load over the total outflow volume, scaled to mg/l. This is a daily mean concentration, not a peak. The CSV row it fills is labelled with Properties.Resources.AblaufTagesmittel, and the formatted line is the "GESAMT (KA)" row. Nothing about "Spitze" fits. The real peaks appear later in the "ZULAUF - TAGESSPITZE" row, which reads vars.CZUMAX and has nothing to do with these variables. That makes the name even more confusing.

The scalar has the same problem. gesamtSpitze is first the total of ablaufMittel[4], ablaufMittel[2] and vars.NO3NES[0] over ablaufMenge, times 1000. Inside the block guarded by vars.QUEB[0] >= 0.001 the same variable is then reused for the overflow total, computed from vars.BUEB over vars.QUEB[0]. Both are concentrations in mg/l. Neither is a peak. I want a name that covers both uses, so I'm picking "Konz" (concentration): ablaufKonz and gesamtKonz. A name tied to "Mittel" would clash with the existing ablaufMittel, which holds loads rather than concentrations. A name tied to "Ablauf" would not fit the overflow reuse of the scalar.

I could split the reused scalar into two variables, one for the outflow total and one for the overflow total. That would be clearer. But it changes more structure than a naming fix needs, and I want to keep the written output provably unchanged. So I'm keeping the single scalar and only renaming it. The existing gesamtMittel stays as it is, because it is a different quantity.

In WriteCSV the comment above the loop currently apologises that "the label says peak" while the values are daily means. Once the name is right, that caveat is pointless. I'll cut it down to a plain description: daily mean outflow concentrations in mg/l from outflow loads and total outflow volume. The comments about the 0.001 overflow threshold stay untouched. So do the rules they describe: in the CSV the overflow values are not written below that threshold, and in the formatted report the overflow row is omitted.

What has to change is every declaration, assignment and read of the two names in both methods. That includes the five writer.Write calls that use indices 0, 1, 3, 4, 2 in that order, and the long string.Format concatenations in the formatted output. I'll keep that odd column order exactly as it is. Both are locals, so no other file or caller depends on them. The compiler will catch any use I miss, because the old names will no longer resolve. Nothing else moves: format strings, nD, the resource labels and the arithmetic all stay the same.

Since this is meant to be behaviour-neutral, the test should check that for a fixed Vars input both writers produce byte-identical files before and after the rename. Two cases matter: one where vars.QUEB[0] is at or above 0.001, so the overflow values are computed, and one below it, so they are skipped. The reused scalar's second assignment only happens in the first case. Pinning the "GESAMT (KA)" line and the AblaufTagesmittel CSV row is enough to show that the column order and values did not shift.